Every boss fight ends up building its skill table twice. The battle scene first attaches one directly to the boss body. The boss parts setup then neutralises that one, destroys it, and rebuilds a second one on a child object, wiring every reference again by hand. The skill table should be created once, in the right place under the body. Per-boss setup should only supply what differs between bosses.

Right now `Battle_Scene` adds `Boss_SkillTable_Script` straight onto the body. Skills have to reach the body (HP, collider) as their parent and the walking root as the parent's parent, so `Boss_Parts` sets the original's `Enum_Unit` to `_Unit.Own` and calls `Destroy` on it. Because `Destroy` is deferred, that flag is probably there to keep the doomed component inert for the rest of the frame. `Boss_Parts` then creates a "Boss_Skill" child under `Boss_Colider`. It re-adds the script and re-wires all of it: colliders, `Map_Tile`, the move and HP scripts, the auto-look, the animator and the voice sounds. It also points `PlayManager.Boss_Skill` at the new object. That is two copies of the same wiring, and they can drift apart.

Since the battle scene is where the body is built, I'll have it create the skill table on a "Boss_Skill" child of the body from the start. `Boss_Parts` then only sets `Enum_Boss` from `n - 1` and `Skill_Prefab` from `Skill_Prefabs (n)`. The alternative of keeping the rebuild in `Boss_Parts` and dropping the scene's copy would leave the scene half-configured. I still need to check that the scene-side setup covers everything the rebuild did: the `Boss_Voice_Sound` fill-in of 9, `PlayManager.Boss_Skill`, the animator and the auto-look. Otherwise they go unset. A test should confirm that exactly one skill table exists, that it sits on a child of the body, and that its boss enum and prefabs match `n`.